Challenge creation no longer matches the reworked game-creation protocol: it still asks for a custom unranked party type that the protocol no longer offers, and the god-unlock lookup it relies on has moved namespace. Challenges should create friendly games again, so that challenging a player works and the wait screen shows "waiting for challenger".

The method that picks the challenge game type returns the god's unlock game type when the starter deck still has to be unlocked. Otherwise it returns CUSTOM_PARTY_UNRANKED. The protocol's GameType now has a much smaller set: FRIENDLY, RANDOM_RANKED, RANDOM_UNRANKED, the UNLOCK_* values and the TUTORIAL_STEP_* values. The old custom and deck party values fold into FRIENDLY. The wait screen already compares against FRIENDLY to swap in the waiting-challenger text. So FRIENDLY is the matching value here, not RANDOM_UNRANKED. The unlock extension on God now lives in Assets.Code.Core.Extensions, so this file needs that import.

One edge case needs a look. UnlockGameType now throws for Iop and None, so the guard before that call must never let those gods through. A test should pin down two things. First, a challenge with an unlocked god yields FRIENDLY and shows the challenger text. Second, a locked god yields its UNLOCK_* type.